The boss fight length is hard-coded as 30 seconds in three places in BossTimer: the initial value, the restart reset and the gauge divisor. Designers want to tune it from the central game settings with other balance values, without the three copies drifting apart.

BossTimer uses the literal 30 in three places. It is the field initializer for remainTime. It is the reset value after StopAllCoroutines in the restart method. It is the divisor (30.0f) that turns remainTime into a gauge running from 1 to 0. If someone changes only one of them, the gauge and the countdown disagree. For example, a longer fight would start with a gauge above 1. So I want all three to read one shared value, GameSetting.BOSS_PLAY_TIME. Other classes are getting the same treatment for fever, meteor, critical and ping-pong tuning, so I'm following that pattern rather than adding a serialized field on this component.

The gauge math has to stay in floating point. The divisor currently is 30.0f, so BOSS_PLAY_TIME should be a float, or at least divide as one. Since remainTime is a float, remainTime / BOSS_PLAY_TIME divides in floating point however GameSetting declares it. The value must also be nonzero. A test should pin down three things: a restart sets remainTime to the setting, the gauge equals 1 at start, and the gauge reaches 0 when remainTime hits 0.